On machines whose locale uses a comma as the decimal separator (for example French), choosing a fractional timecode framerate such as 29.97 in the video rack settings doesn't save or restore correctly. The chosen rate should be stored exactly and shown again when the panel is reopened, whatever the system culture.

The dropdown's option texts are written with a dot, like "29.97". SetTimecodeFramerate hands that text to float.Parse with no culture. That means the current culture decides how to read it, and under fr-FR the dot is not the decimal separator. Parsing then either throws or yields the wrong number. The reverse path has the same flaw: when the panel is populated, TimecodeFramerate.ToString() gives "29,97", so FindIndex never matches and the dropdown gets index -1. I pass CultureInfo.InvariantCulture to both the parse and the ToString. The options themselves are fixed dot-formatted text, and the saved value should not depend on where the user is. Localizing the option labels would be the other route, but it would leave the stored value and the matching tied to the locale. Whole-number rates probably work already, which is why this only shows up with fractional rates.

A test should switch CurrentCulture to fr-FR and choose the 29.97 option, assuming index 3 is 29.97. It should check that the settings file holds 29.97f, then restart the scene, reopen the settings, and confirm the dropdown value is 3 again. It must restore the original culture in a finally block.